The method that gathers the word around the caret in the source-code box keeps its text in a local variable called `keyword`. That name is misleading: the text is whatever partial word the user is typing, not a keyword. The real keywords are the entries in `lB_Keywords`, and the text gets compared against them. Readers confuse the two. The variable should carry a name that reflects what it holds, with behaviour left exactly as it is.

The method scans backwards from `rb_SourceCode.SelectionStart` to find where the current word begins and takes that prefix. It appends `cur_ch` unless the character is one of the excluded cases such as a single quote, because KeyDown has not inserted it yet. If the caret is not at the end of the text, it also appends the part from `start_idx` up to the end found by a forward scan. It records `sel_StartIdx` and `sel_Length` and returns the text. In between, it walks `lB_Keywords.Items` calling `CompareTwoWords` until the result is `match <= 0`. Inside that loop the local `keyword` sits right next to the list items, which are the actual keywords. That is why the name reads wrong: the local holds the user's in-progress word. I'll rename it to `word`. The parameter and list names already suggest that split, so I'm not picking anything more elaborate like `typedPrefix`.

This is a pure rename within one method. Every use is local: the declaration, the two `Substring` appends, the `cur_ch` append, the `CompareTwoWords` call, the `sel_Length` assignment and the return. The method's signature and what it returns don't change, so I'd expect no caller to need touching. A search for any other local named `word` in the same scope is still worth doing to avoid a clash. Tests should pin down that the returned string, `sel_StartIdx` and `sel_Length` are the same as before for a caret mid-word, at the end of the text, and when `cur_ch` is a quote.